The routing service restart in the TTP device code is unreliable. The controller for "LD6 Routing Service" targets the first IP address that the DNS lookup of the local host returns. That address can be IPv4 or IPv6 depending on the resolver, and if the list is empty the constructor throws. The restart loops have their own problems. The stop loop exits while the service is still StopPending. The start loop calls Start on every pass, even when the service is already starting. The restart should reliably target the local machine, wait for a full stop, and avoid redundant control requests.

Right now the constructor calls Dns.GetHostName, resolves it with Dns.GetHostEntry, takes AddressList[0], and passes its string form as the machine name to ServiceController. Resolver order decides whether that is IPv4 or IPv6. An IPv6 literal is probably a poor machine name for the service control manager, and an empty list throws an index error that kills construction. What I actually want is the local machine, so I'll pass the hostname itself. That makes the GetHostEntry call and the hostAddr variable unnecessary, and the comments on the field and in the constructor need updating to say "local machine" rather than "first address".

The stop loop runs while the status is neither Stopped nor StopPending, and it calls Stop on every pass. So it exits as soon as the service reports StopPending, and the start loop then begins against a service that hasn't finished stopping. Start against a stop-pending service will likely fail or race. I'll make the loop condition just "not Stopped" and only issue Stop when the status isn't already StopPending. The loop keeps polling once a stop is in progress, and Stop isn't sent again over a pending stop, which could otherwise throw. The start loop gets the same guard: call Start(comparams) only when the status reads Stopped, and otherwise keep sleeping and calling Refresh until it reads Running. Refresh is still needed because Status is cached between reads.

I'm leaving the no-timeout behaviour alone. A service that never reaches Stopped or Running still blocks forever, and the existing comment about that still holds. To test this, I'd pin down that Stop is issued only when the status isn't StopPending and Start only when it is Stopped. I'd also check that the stop loop doesn't return while the status reads StopPending, and that the constructor succeeds and targets the host name even when address resolution would return nothing. The OnTick gating on status is probably unaffected, but I should check it.